Several members of the MyPopup user control use placeholder-style names that say nothing about what they hold: parameters called eventArgs_0, npopup_1 and message_0, and a local called num for the virtual-key code. Anyone reading the key handling or the popup setup has to work out what each one means. I want these renamed to plain, descriptive names so the class is easier to maintain, with no change at all in behaviour. This is part of a wider naming cleanup across the project.

In MyPopup, OnLoad takes eventArgs_0 and passes it to base.OnLoad, SetPopup stores npopup_1 in popup, and ProcessKeyPreview takes message_0. When Msg is 256 (WM_KEYDOWN), that method reads WParam into num and checks for 112 (F1, show help) and 9 (Tab, cycle focus). It then reads WParam again for 13 (Enter), calls OnEnterPressed without consuming the key, and falls through to base.ProcessKeyPreview. None of these names carry meaning. The doc comment already explains the numbers, so the variables are the only unclear part.

I am renaming only, using the usual .NET conventions: e for the event args, msg for the Message, newPopup for the SetPopup argument, and keyCode for the extracted virtual key. I will keep the repeated WParam cast in the Enter check rather than reuse keyCode. Switching it over would be harmless, but I want this to be a pure rename with nothing to argue about. I will also leave the numeric literals alone rather than introduce named constants, for the same reason.

Parameter renames do not break overrides in C#, because overrides are matched by parameter types, not names. SetPopup is public virtual, though, so I should check whether any caller passes the argument by name; if one does, it needs the new name too. The ref on msg must stay. The other files being cleaned up follow the same pattern. A quick test should confirm that F1 still shows help and Tab still moves focus, both consumed, and that Enter still reaches the focused control after OnEnterPressed runs.